When setting a hardware property throws partway through the retry loop, the device stays with firing paused and the "setting property" flag stuck on. It should resume firing as before. Separately, clearing a dynamic dependency should drop its stale cached quantity, not keep it.

The property setter pauses firing, calls HW.NotifyUIStateChanged, then tries _setPropertyValue up to five times. On success it clears settingHWPropValue when canFire is set and restarts firing with HW.beginFire if _wasFiring. After the loop it also restarts firing. An exception from _setPropertyValue skips all of that. The device is left not firing and the flag never resets. I want to wrap the loop in a try with a catch that does the same cleanup and then rethrows, so callers still see the error. I prefer this to a finally block because the success path already does its own cleanup and returns true, and a finally would make beginFire run twice.

In the dependency setter, a non-null dQuantity goes into DynamicDependencyCache, but a null one leaves the old entry in place. I'll remove it in that case, the same way ConstantDependencyCache is handled. Tests should cover a throwing _setPropertyValue, checking that firing resumes and the flag resets, and setting a dependency to null, checking that the cache entry is gone.